Choosing Save on a project does nothing at all. Nothing is written to disk, the recent-projects list and settings file are not updated, and the project stays marked as modified. Save should behave the way users expect. A project that already has a file should be rewritten in place with its data and scripts. A project that has never been saved should fall back to Save As. Failures should be reported to the user instead of being lost. NGC3 and SMD210 devices should not be stored twice in the saved data, because duplicates come back as extra devices when the file is reopened.

The `Execute` of this save command is empty, so the only working path is Save As. The class already has a `SerializeData` that walks `Dvm.StepMotors` in `Order` sequence and builds the `savedata` object. It then sets up its own `JsonSerializerSettings` with type names, ignored nulls and the `IPAddressConverter`. Nothing calls it from `Execute`. That settings block duplicates the one in `SaveAsProjectCommand`, and the two copies can drift apart, which would give two file formats.

I'll implement `Execute` on top of what Save As does instead of copying its temp-directory zipping a second time. If `projectModel.ZipPath` is empty, the project has never been saved, so I hand off to `_viewmodel.SaveAsProjectCommand` and return. Otherwise I call `SaveAsProjectCommand.WriteProject` with the existing path, this command's `SerializeData()` and `Svm.Scripts`. Then I add a `RecentModel` entry, write `SerializeRecent()` to the settings.Json under ApplicationData\Valberio\Valberio Device Control, and clear `Modified`. All of this goes inside a try/catch that shows `Mk_MessageBox` with the exception message. That catches file-in-use errors and a missing settings folder, which would otherwise crash the UI. The local serializer setup goes away and `SerializeData` returns `SaveAsProjectCommand.SerializeData(savedata)`, so the settings live in one place.

The device loop needs a guard as well. NGC3 and SMD210 view models also sit in `StepMotors`. They are probably written to their own lists in `savedata` too, and the open command now loads `devices` together with the gauge and SMD210 lists. So I skip `NGC3ViewModel` and `SMD210ViewModel` when collecting `devices` here, and Save As needs the same skip. Older files that already hold them in `devices` are the open side's job to filter out.

Tests should check several things. Save on a new project opens the Save As flow. Save on a project with a path rewrites that same archive with the Json entry and one Scripts file per script. The saved `devices` contain no NGC3 or SMD210 models, and reopening the file gives the same device count. `Modified` is false after a successful save and stays unchanged when the write throws.